When a decimal setting is typed in the settings screen, the value written back into the box is the internally scaled number, not the decimal one. For example, with two decimal places, 1.5 becomes 150. The box should keep showing the decimal value the user typed, clamped to the limits, so the entry is not silently changed by a power of ten.

Right now, when the text parses as a double, I multiply floatValue by 10^sdp and clamp it between float_max and float_min. Those limits are parsed from Settings.UpperLimit and Settings.LowerLimit, which are in the raw, scaled units. Then I assign fixedFloat.ToString() straight to fixedString. AdjustText writes fixedString into the box, so the user sees the scaled number. The comment even describes this as intended, but it is the bug. The clamping itself is correct: scaling first lets me compare against the raw limits without converting them, so I keep that and divide fixedFloat by Math.Pow(10, sdp) only when I build the string. The isAcceptable check still compares the scaled floatValue with fixedFloat, so out-of-range detection is unchanged. I'll update the comment to match.

Edge cases: when sdp is 0 the division is by 1, and an in-range value should come back as typed. Dividing a double can leave tiny rounding residue that ToString may show. That needs a look, perhaps by formatting to sdp places. A test should check that an in-range decimal stays unchanged and that an out-of-range one shows the limit in decimal form.